When a call is made with retries and every attempt fails, the user currently sees the "Probeer opnieuw" prompt for the early failures, but the last failure produces no message at all: the loop prompts only while attempts remain, and the dialog after the loop is skipped whenever retries were requested. The user is left without feedback at exactly the point where the call has finally given up. Each failure with a message should be shown, and the final one should appear as a plain error. A call that returns nothing should also count as an ordinary failure.

In the generic retry loop, the call runs up to maxRetry + 1 times. After a failed attempt, the loop shows the error with the retry choice only if maxRetry > 0 at that moment. On the last pass maxRetry has reached 0, so that condition is false and nothing is shown. Back in the calling code, the error dialog after the loop runs only when maxRetry <= 0, on the assumption that the loop already took care of it. The final failure of a retried call therefore falls between the two checks and stays silent. The Result<T> variant of the loop has the same condition and the same gap.

I don't want to drop the maxRetry <= 0 guard in the caller. That would produce a second dialog for failures the user already dismissed inside the loop, and it would also fire when the user declined to retry. The cleaner fix keeps ownership inside the loop. Before the loop starts, I record whether retries were requested at all, because maxRetry is decremented on each pass and can no longer answer that question later. Inside the loop, every failure that carries a message is shown when retries are on. The retry option is offered only while maxRetry > 0, so the last failure appears as a plain error. If the user doesn't choose "Probeer opnieuw", the current result is returned early, which matches the existing behaviour. I'll reword the caller's comment to say that failures were shown in the loop, rather than offered as retry prompts.

Null results need attention. The success flag is read with a null-conditional, but the token-expiry check that follows reads result.Success directly, outside the try. A func that returns null would therefore throw there. Coalescing the awaited result to a new T makes null behave like any other failure. That fix belongs in the generic loop; I still need to look at whether the Result<T> loop can end up holding a null result in the same way. Token-expired failures still return before any dialog is shown.

Tests should cover these cases. With maxRetry 2 and a func that always fails with a message, the user should see two prompts that offer a retry and then one plain error. With maxRetry 0, no dialog should appear inside the loop and only the caller's dialog should show. Declining a retry should stop further attempts. A func that returns null should be treated as a failure rather than throwing.